Several places still carry redundant casts, such as an explicit nullable Guid cast on a null branch of a conditional, or an object cast on a Tag before calling ToString. They add noise and trigger cleanup warnings. The code should read cleaner, with behaviour unchanged.

When saving a symbol, the code calls Scv.UpsertVisibilityLink with the symbol Id, the visible checkbox state and a workgroup. The workgroup is Guid.Parse of Session["Menu_Datasource_Workgroup"] when that key is set. Otherwise it is null, written as (Guid?)null so the conditional has a type. That cast is probably a leftover from older compilers. With target-typed conditionals, the expression Guid.Parse(...) : null takes its type from the parameter. This assumes the parameter is Guid? and that the project's language version allows target typing, which still needs a look. I drop the cast and keep the condition and the parse exactly as they are.

Behaviour must stay the same. With no session key, null is passed. With a valid key, the parsed Guid is passed. A malformed value still makes Guid.Parse throw into the existing catch. I should check that UpsertVisibilityLink has no overload that makes the untyped conditional ambiguous. The same cleanup applies to the information pages, the price import, the system-information page and the report Tag handling. A test should save with and without the session workgroup and check the stored visibility link.